Deleting several BenchMark rows in one call only handles the first one that is actually removed. Once that row is deleted, its coordinate is cleaned up and the remaining entries in the parameter list are skipped. Every matching BenchMark in the list should be deleted, with each one's coordinate handled the same way.

Right now the BenchMark delete method walks `paramList`. When `TblBenchMark.DeleteFromDB` succeeds for a `coordID`, it immediately returns the result of `DelCoordinate` for that single entry. Everything after it in the list is never touched. The comment above the loop even says so. That early return is the whole bug, so the loop has to run to the end and combine the results.

I'll keep a local `ret` that starts false. For each successful row delete I OR in the `DelCoordinate` result, still passing `autoCoordDelete` and `PointType.BenchMarkPoint`, then return `ret` after the loop. So the method returns true if any coordinate call succeeded, and still false for a null or empty list. I considered returning false on the first failure, but one bad entry would then hide deletes that already happened. The comment about the early return goes away because it no longer holds.

A test should pass a list with two or more BenchMark ids. It should check that every row and its coordinate handling is processed, and check what happens when the list mixes missing and existing ids.